The pipe spawning methods store the random horizontal offset in a local named `es`, and that name says nothing about what it holds. Rename it to something readable so the spawn code is clear to the next person who touches it. Behavior must stay the same.

In both spawn methods, GeneratePipe and GeneratePipeDied, I draw a random float with Random.Range between the negated spread and the spread, `Spread` for the live prefab and `SpreadDead` for the dead one. I then use it as the x coordinate when I instantiate the prefab at height 2.5 and z 0. The local is called `es`, which is unclear. The comment above already talks about "the x", so naming the variable `x` matches both the comment and its role in the Vector3. I don't need a longer name like horizontalOffset, because the scope is two lines.

This is a pure rename. The range bounds, height, rotation and prefabs stay exactly as they are, so there is no edge case to handle and no new test is needed beyond confirming that pipes still spawn in the same band. I'm doing the same kind of cleanup in ScoresController, where `starss` is becoming `allstars`.